When a pay sheet's details load, every pending edit in the whole dataset is marked as saved. Edits the user has made on other sheets in the same dataset quietly drop out of the next save. Loading one sheet should clear the change state of that sheet's rows only.

Today the load merges the detail rows for SheetID into ds and then calls ds.AcceptChanges(). The comment says this is so the merged rows are not sent back on the next save. But AcceptChanges on the DataSet works on every table and every row, so unsaved edits on other sheets are accepted too. HasChanges then misses them and the save skips them. The receive, pay-begin and M020 sheet loads follow the same pattern and need the same fix. The M040 write-off form gets a related fix in the same batch: it scopes its type-update SQL so an earlier write-off keeps its own types, and a test covers that.

Rather than accept the dataset, I accept only this sheet's rows: I select on SheetID in DetailTableName and in MainTableName and call AcceptChanges per row. I use the same quote-doubling as the query and handle a null SheetID the same way. A test should edit one sheet, load another, and check that the first edit is still pending.